The date-picker control's source is hard to read because of vague names. The nested button class that opens the calendar pop-up is called `myButton`, which says nothing about its job. The pop-up's close handler is `frm_FormClosed`, although the field it works with is `frmCalendar`. The digit measurement in the paint code is a one-letter `q`. There is also a `using System.Resources;` directive that does nothing. Please give these descriptive names and drop the unused directive, so the code says what it does. The control's behaviour must not change.

Today the control's constructor creates a `myButton`, gives it `Properties.Resources.CalendarCmd` as its image, and sets its width to 25. `myButton` is a private nested `Button`. It turns off `ControlStyles.Selectable`, sets `TabStop` to false and uses `FlatStyle.Flat`, so clicking it leaves focus on the date field. When the pop-up opens, the code returns early if `frmCalendar` is already non-null. Otherwise it builds a `frmDatePicker`, seeds it with `ElmevelDate` and hooks `frm_FormClosed`. That handler copies the date back only when the dialog result is OK. In the paint routine, `q` holds the measured size of the digit "2". It is used for the vertical text offset and for the widths of the day, month and year fields and the two slashes. Those fields are laid out leftwards from the right edge, and their rectangles are kept for hit-testing.

None of this is broken. The problem is readability. `myButton` gives no hint that it is the calendar trigger. `frm_FormClosed` reads like a generic designer handler and not the close handler of `frmCalendar`. `q` makes the layout arithmetic harder to follow than it needs to be. The `System.Resources` import is unused: the image comes through `Properties.Resources`, which resolves through the project's namespace and not through that import. Before removing it I still want to check that nothing else in the file uses a type from that namespace, such as `ResourceManager`.

I'm choosing plain renames and not a deeper restructuring. The time-picker control probably has its own nested non-focusable button with the same name. That invites the idea of one shared button type. However, the two classes are not identical: this one sets a flat style, and the spin buttons have their own setup. Merging them would change behaviour or need options, which goes beyond a cleanup. So each class keeps its own type and gets a name that fits its role. For this one that means naming it after the calendar. I'm also keeping the handler's field-plus-event naming pattern, because that is what WinForms developers expect.

Both renamed things are private: a private nested class and a private method attached in code. So no outside caller can depend on them. I should still search the project, including any designer files, for references to `frm_FormClosed` or `myButton`, in case either is wired up elsewhere. The comment above the single-instance guard names the close handler, so it has to follow the rename, or it will point to a method that no longer exists. The size variable is local to the paint method, so every use of it sits inside that one routine and all must change together. I need to check that the new name does not clash with any other local there.

The related cleanups in sibling controls go with this one, such as the spin-button rename and the other local-variable renames. No logic in this file changes: the early return, the OK-only copy-back, the order of disposal and the pixel arithmetic all stay as they are.

Because the intent is no change in behaviour, tests should confirm what already happens. Clicking the calendar button must not take focus away, and Tab must skip it. A second open request while the pop-up exists must do nothing. Closing with OK must update `ElmevelDate`, and any other result must leave it unchanged. The day, month and year hit rectangles must keep the same positions and widths for a given font, so mouse selection still lands on the right field.